Today the endpoints that return a conciliation result by id, or email it to an address, act on any id a logged-in user sends. They never check that the conciliation belongs to one of the user's companies. A user of one company can therefore read or mail another company's conciliation. Both actions should refuse conciliations the session's user has no access to.

Right now the consult action takes the id and logs it with the session user's company name and login. Then it returns ConciliacionCfe.ConsultarResultado(id). The email action does the same with data.id and calls ConciliacionCfe.EnviarPorMail. Nothing ties the id to the user's companies, so the only gate is whatever attribute sits on the action. I'll load the conciliation with ConciliacionCfe.Get and hand its IdEmpresa to Autorizador.autorizarEmpresa before the result is read or the mail goes out. The log line stays first, so refused attempts are still recorded. Other controllers in this pass use the same helper, and the sibling controller with the same two actions gets the identical check.

Edge case: if Get returns null for an unknown id, plain member access throws before authorization. That still stops the action, but it's untidy. The export path uses ?. to cope with a missing record. I should probably do the same here, provided the helper refuses a null company. A test should confirm that a company-A user asking for a company-B conciliation is refused, and that no mail is sent.